For the log-type regression (Ntype 2), the predicted values in the 特性値計算結果 section of the calculation output do not follow the measured data. The constant term is wrong there, yet the result file shows it correctly. Predictions should match the data within its noise.

In ResAdjust, Ba(0,4) is filled from C(0). For Ntype 2, C(0) still holds the log of the constant at that point. Later, the result-writing code turns C(0) into Exp(C(0)) in place before writing it, so the result file gets the real constant. Ba(0,4) never gets that conversion, though its old comment claims it was "copied earlier". Whatever builds the predicted column probably reads the constant from Ba, so it uses a log where it needs the constant itself. I'll set Ba(0,4) to Exp(C(0)) in ResAdjust when Ntype is 2. I'll leave C(0) alone, because exponentiating it there would apply Exp twice when the writer converts it again. I'd rather fix it at the source than patch each consumer of Ba. I'll also reword both comments.

The existing Ntype 2 test already checks the coefficients (1.5 and -0.5) and the constant in the ninth line (index 8) of the result file. I'll extend it to read Fcalc and skip to the 特性値計算結果 header, then skip the header and the line after it and take twelve rows. For each row I'll split on spaces and require predicted over measured to lie between 0.97 and 1.03.